The sync UI code no longer builds against the reworked sync status values, and the old "collaborator not found" status is gone. A user who has lost access to the account must still be sent back to the login screen, as before.

`StatusDeveDirecionarParaLogin` returns true for three statuses: `ErroLogin`, `ColaboradorNaoEncontrado` and `ColaboradorBloqueado`. `StatusSincronizacao` is being reorganised across the project. For example, the blocked-account check now reports `EmpresaBloqueada` instead of `ContaBloqueada`. So `ColaboradorNaoEncontrado` has probably been replaced, and the closest meaning is `PerdeuAcesso`: the logged-in user is no longer valid on the server. I swap that one member and leave the other two alone, so the redirect behaves as it did. I don't add a compatibility alias to the enum, because that would keep two names for one state. The `Core.Sincronizacao.Models.Entidades` import also comes out. The other UI files in this namespace drop it too, so it is probably gone or unused.

A test should check that `ErroLogin`, `PerdeuAcesso` and `ColaboradorBloqueado` lead to login, and that `Sucesso` and `EmpresaBloqueada` do not. I still need to look for any other place that switches on the old member names.